When a motion pattern file fails to load in the Motion Pattern Builder, the error box appears, but the window still shows the steps read before the error and puts the bad file's name in its title. After a failed load, the flowchart should be empty and the title should not name that file.

In the load loop, the error branch calls VariableClear and FlowChart_init, shows the FormMenu error text in a message box, and breaks out. It leaves m and ret as they were. The code after the loop probably still uses m to lay out the steps already read, so those steps come back on top of the cleared chart. The title line then runs unconditionally and adds Path.GetFileName(LoadFileName). I'll set m to 0 in that branch so no steps are shown, and set ret to -1 to mark the failure. The title is then set only when ret is 0. That reuses the status the routine already carries and needs no new flag. I need to check that ret starts at 0 on the success path, and that no other early exit leaves it nonzero.

The window title built elsewhere reads "Patten", so I'll correct it there too, so that both places give the same "Motion Pattern Builder" text. A test should load a file that triggers the error and check three things: the flowchart has no step rows, the title keeps its earlier text, and loading a good file still puts its name in the title.